Application validation does not catch a data item in a view whose property is missing. That includes a settings item whose property is not on the Settings object, and an item on a filter view whose property is not among the object's filter properties. Such items should be reported as missing, so broken views are flagged at design time and do not fail at runtime.

Today a data view item has no read-only or visibility helpers drawn from its style, and nothing checks that its PropertyName still exists. I want to override Validate, call the base, and validate DataStyle against the item. Then I resolve the owning object. For a settings item that is the application's Settings system object, looked up without creating it. Otherwise it is the view's MobileObject. I ask that object for the property through GetPropertyForValidate and route each result through AddValidationItem, so the item becomes the reported object. The filter flag applies only when isFilter is set and the item is not a settings item, because settings properties are never filter properties. The Application and the object may be null, so every lookup uses null-conditional access.

Navigation and navigation-path items get matching overrides, so all the kinds report the same way. A test should build an object with one property and one path. Items that match must report nothing. A missing property and a missing path must each give one Missing item, with the right object and the right root.